The per-metre wind load on a profile does not always come out the same. The profile calculation and the normal-zone path can give different values for one scheme and wind mode. The user-given wind modes and the SNiP mode should apply the continuity coefficient the same way whichever path calls them, so that results and reports agree.

Today the two user-wind profile methods, CalculateWindLinearTopCalcByUser and CalculateWindLinearDeflectTopByUser, take the wind step from cData.StepTopWind. They take the continuity factor from cData.TopData.IntermediateWindValue. The SNiP profile calculation does the same. Step and factor come from two different sources. The profile calculator is about to stop computing wind itself and hand the work to the wind calculator for the scheme's mode instead. It fills the profile data under the legacy CommonData names, StepTopWind, IsTopIntermediaWind and TopIntermediaWindCoef. If TopData's value differs or is not set on that path, the load is wrong.

I add a CommonData property that returns TopIntermediaWindCoef when IsTopIntermediaWind is set and 1 otherwise. Every calculator reads the factor from it, next to StepTopWind. Moving the step over to TopData instead would leave the legacy fields that this path fills unused. A test should check a profile with the coefficient off (factor 1) and on, in each user wind mode and in the SNiP mode, and check that WindLinear and WindLinearDeflect match the values expected from the user input, StepTopWind and the coefficient.